The cross-square loading animation breaks when the grid has more columns than rows. Some diagonals in the lower-left and upper-right are skipped, so certain squares never animate, and the same cells are left out when the animation plays back in reverse. Square grids and grids with more rows than columns look right. Wide grids should sweep every square in both directions.

The second forward loop walks diagonals down-right through imagesSquare[i * columnsCount + j * (columnsCount + 1)], which is row i+j, column j. Its start is Mathf.Abs(rowsCount - columnsCount) + 1. That works when rowsCount >= columnsCount. In a wide grid, though, the diagonals that begin on the top row (which I can express as negative i, entering at column -i) and the low values of i in column 0 are never reached. The reverse loop has the same flaw. Its start, (rowsCount - 1) - (|rows - cols| + 1), equals columnsCount - 2 for tall or square grids, but for wide grids it is smaller and can go negative, so whole diagonals are dropped.

Rather than branching on the grid shape, I'll give both loops a single range that is correct for any shape. The forward loop runs i from rowsCount - columnsCount + 1, which goes negative for wide grids, and starts j at Mathf.Max(0, -i) so the first cell lands on row 0. The reverse loop runs i from columnsCount - 2. Because i can exceed the last row, j starts at Mathf.Max(0, i - rowsCount + 1) so each walk begins in the last column or the last row. When columnsCount is 1, the reverse loop simply does nothing. A test should build square, tall and wide grids, collect which cells each pass animates, and assert that every index is hit exactly once with none out of range.